The rule that a device runs the latest app when its major and minor version components match LatestAppVersion is written out inline in many places. These include exporters, report printers, filters and counts. Each copy splits and rejoins strings by hand. The copies can drift apart, so the rule should live in one place and every caller should share it.

In this exporter the up-to-date check marks a person as not current in three cases. The first is a blank Version. The second is a Version shorter than 3 characters. The third is a first two dot-separated parts that differ from the first two parts of MainWindowVM.Settings.LatestAppVersion. That third comparison is done with string.Join(".", …Split('.').Take(2)). The same expression appears in the report printer, the email filter, the helper labels, the approve-persons filter, the device counts, and a converter that carries its own private MajorMinor. Keeping one private helper per class would still mean many copies, so I will put a shared MajorMinorVersion on HelperMethods and switch every site to it.

The blank and length guards stay where they are at each call site. The helper should only replace the prefix extraction. A test should check that the helper returns the same prefix as Split('.').Take(2). Useful inputs are "2.4.1" giving "2.4", a version with no dot, and a trailing build segment. The converter's private MajorMinor can then be deleted.